The scripted game host can press keys, hold gamepad axes and click buttons, but it has no way to move the mouse. A player aims with the mouse, so a script cannot aim, and aiming cannot be tested through the host. Scripts need a command that places the mouse at a screen point, with the help text describing it.

The command loop splits each line into a verb and its argument. For `axis` it parses the joystick name and value, sets the axis on the pad, runs a single frame with `UnityEngine.Host.RunFrame()`, and stops there. Nothing sets the mouse position, yet a player aims from it. I will add a `mouse X Y` verb that follows the same pattern. It splits the argument on spaces with RemoveEmptyEntries, requires exactly two parts, parses them as floats with CultureInfo.InvariantCulture (as `axis` already does), hands the point to `Input.SetMousePosition` with z set to 0, and runs one frame so the new position takes effect.

The coordinates are screen pixels measured from the bottom left, which is how Unity counts mouse position, and the help text needs to say that. A wrong count of arguments throws an ArgumentException whose message gives the usage. A test should check three things: after `mouse 100 200` the input reports that position, a command with only one number is rejected, and a value with a decimal point parses the same way under any locale.